The nullable IDataReader extension helpers (GetString, GetDateTime, GetInt32) hold the column ordinal in a one-letter variable, `k`, and that makes them harder to read at a glance. Give the variable a descriptive name so these helpers are easier to follow. Their behaviour must stay exactly the same.

Each of the three extension methods looks up the column ordinal from the field name and stores it in `k`. It checks `IsDBNull` on that ordinal, returns null if the column is DB null, and otherwise calls the typed getter. The name `k` says nothing about what the value is. This is part of a wider tidy-up of terse local names, such as `m` and `point` elsewhere in the project, so I'll rename it to `ordinal`, matching the `GetOrdinal` call that produces it.

This is a pure rename of a local in each method. Signatures, null handling and return types stay as they are. The typed calls like `reader.GetString(ordinal)` still resolve to the IDataReader instance methods that take an int, not these string-keyed extensions, so there is no change in overload resolution. No callers need updating. The DB-null and non-null paths behave as before, so no new tests are needed.